The finance and core data layers are moving to Entity Framework 6, but our entity classes, including CustomerPointsGrade, CustomerPoint, PointsExchange and CouponStatu, are still built against the old Entity Framework types that shipped inside the .NET Framework. Against EF6 they either fail to compile or are not recognized as mapped entities. The entities need to work on EF6 and behave exactly as they do now. That means the same keys, the same null rules for strings, the same change notifications and the same serialization shape, so that code calling them keeps working.

Today CustomerPointsGrade is an EntityObject-based entity. Its EdmEntityTypeAttribute maps it to "CustomerPointsGrade" in the PelbeRex_Finance model, and each scalar property has an EdmScalarPropertyAttribute. Each setter runs the same sequence: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and then On…Changed. Every one of those framework types is referenced by its full global::System.Data.Objects.DataClasses name. That namespace belongs to the Entity Framework that came with the .NET Framework, so it is the wrong one once the project references EF6.

In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses, with the same names and the same member shapes. EntityObject, StructuralObject.SetValidValue, and both attributes keep their meaning. The overloads I rely on probably still match one-for-one: the string overload takes an isNullable flag plus the property name, and the value-type overload takes the value plus the property name. So the fix is to point every fully qualified reference at the new namespace and leave everything else alone.

I'm keeping the global:: fully qualified style instead of switching to using directives. It matches the rest of the file and the sibling entities, and it avoids any ambiguity if both the old and new assemblies are reachable during the transition. I also considered regenerating the classes as DbContext/POCO types under EF6. That would drop EntityObject and ReportPropertyChanging, which changes change tracking for anything that depends on ObjectContext behaviour. These classes also carry explanatory comments in their setters that a regeneration would probably discard. Keeping the EntityObject shape and only moving the namespace keeps the behaviour identical.

Several edge cases must survive unchanged. GradeName, CreatedByName, ModifiedByName, CreatedAt and ModifiedAt pass false to SetValidValue, so a null value must still throw before the field is written. Description passes true and must still accept null. ID is the entity key and is only reported when the value actually differs. The other setters still raise both change reports even when the value is unchanged. GradeMin and GradeMax remain independent, with no ordering enforced here. The DataContract with IsReference=true and the Serializable attribute stay as they are.

The same change has to happen across every entity in the assembly at once. EF6 probably won't map an assembly where some classes carry the old attributes and others the new ones. The shown CustomerPoint, PointsExchange and CouponStatu classes follow the same pattern, including CouponStatu in the PelbeRex_DevelopeModel namespace. The ObjectContext classes, any EdmRelationshipAttribute or navigation properties, the assembly-level schema attribute, the project references and the provider configuration also still need a look. Callers that import System.Data.Objects for ObjectQuery, MergeOption and similar types will need the same move.

A test should load a CustomerPointsGrade through the EF6 context and confirm that it materializes with the right key and values. Setting GradeName to null should still throw ConstraintException, while setting Description to null should succeed. Setting a property should raise PropertyChanging and PropertyChanged with the exact property name. A modified entity should save as an update. Round-tripping the entity through DataContract serialization should still work. The same checks should run against the sibling entities.